The code that shows a GOST key's domain parameter set keeps its lookup result in a local called `owPresentation`. That name is unclear and does not say what the variable holds. It should get a name that describes it, so the code is easier to read. Behaviour stays exactly the same.

This property picks a display name for the key's parameter set. It searches `DomainParametersPresentation.Gost3410Parameters` for an entry whose `Value` sequence-equals `GostKey.Params.Value`. If none matches, it falls back via `??` to `Gost3410_2012_512_Parameters`. With no match in either table it returns the OID string from `PresentationHelper.GetOidString`; otherwise it returns `DisplayName`. The result sits in `owPresentation`, and what the "ow" prefix means is unclear. I am renaming it to `parametersPresentation`, because that is what it holds. I considered restructuring the lookup, but that is beyond a naming cleanup, so I leave it alone.

The same pattern is repeated in sibling presentation classes, the Gost28147 secret-key one among them. Unclear local names in the key-pair constructors and the misnamed `ParseIgnoredCerts` formatter also need to match. Nothing changes at runtime: the search order, the `SingleOrDefault` throw on duplicates and the OID fallback all stay as they are. So no new test is needed. The existing presentation tests, if present, should still pass once it compiles.